The Privilege class holds a user's rights and the remembered login, but nothing turns the database's tables into Privilege objects. The settings code already calls Privilege.ConvertFromTblToPrivlage to load every user from asterisk.privileges, and Privilege.ConvertFromTblToCurentPrivlage to load the remembered login. Both need to work. When nothing is remembered yet, the current privilege should come back empty rather than failing. Missing columns and NULL values should also be tolerated, because the remembered-login table may hold only the user, the password and "remember me".

Today Privilege is a plain property bag: Id, User, Pass, Select, IsAdmin, PhysicalExt, the fop2 and SMS credentials, Visual_Page, Extensions, CanAddGroups, Mail and so on. The Global code calls Privilege.ConvertFromTblToPrivlage(df.GetPrivilege()) for the full list and Privilege.ConvertFromTblToCurentPrivlage(df.GetCurrentPrivilege()) for the remembered login. Neither method exists yet, so that has to be filled in here, keeping those exact (misspelled) names because the callers use them.

The two tables do not have the same shape. GetCurrentPrivilege builds its own DataTable from the local file. Judging from its comment, it either holds the whole asterisk.privileges row of the remembered user or only the user, the password and "Select" when the PBX is not set up. A plain row["Column"] lookup would throw on the missing columns. So I use one shared row mapper with two small helpers. One reads text, giving null when the column is missing or DBNull. The other reads a number through Convert.ToInt64, giving 0 in the same cases. The bool flags (Select, IsAdmin, IfThereIsWhatch, CanAddGroups) are "non-zero", which covers MySQL tinyint, an int and a bool value alike. Casting a boxed value straight to bool or int would break on whichever type the provider returns. If the current-login table has no rows, I return a fresh Privilege rather than null, so callers reading currentPrivilege do not need a null check. If there are several rows, only the first is used.

Tests should pin down four things. An empty table gives a default Privilege. A table with only User, Pass and Select fills those three and leaves the rest null or 0. DBNull in a numeric column gives 0. Tinyint values of 1 and 0 map to true and false. Whether the column names match asterisk.privileges exactly, for example TimeForInCamingCall and Exten_fop2, still needs checking against the schema.